Redundant casts clutter several spots in the solver code. Examples are explicit float wrappers around magnetic-field values and void* casts when native handles are deleted. They make the arithmetic harder to read and can hide real type mismatches. They should be dropped wherever the types already line up, with behaviour kept exactly as it is.

In the field-vector grid solver, both branches wrap the value passed to solution_.MagneticField.Add in a (float)(...) cast. One branch takes the normalized XZ-plane magnetic field, scales it by RatioFaker.Faker(distanceToOscillator, 1f) and divides by MaximumAcceptableAmplitudeVectorLength. The other divides the raw field by magneticAmplitude and multiplies by 7. I'm removing the outer cast and the extra parentheses so the arithmetic stands on its own. The sibling cleanups in the point-charge solver and the native handle classes do the same kind of thing.

Dropping the cast is only safe if the result already has the type MagneticField.Add accepts. I need to check what the Computational field functions return, what MagneticField stores, and what types magneticAmplitude and the settings properties have. If any of them is double, the cast is doing a real narrowing, and the change either won't compile or needs an implicit conversion. Operator order stays the same. A quick test should check that the magnetic-field values in both branches come out identical to before.